Parts of the crypto helper class are hard to read. The `Decrypt` method takes its enveloped message in a parameter called only `str`, so callers cannot tell what to pass. The two stream-copy loops repeat the literal 2048 that also sizes their buffer, so the chunk size can silently drift from the buffer. The names and constants should say what they mean, with no change in behaviour. This matches the vague-name clean-up under way in other files.

`Decrypt(string str, string strSymSourceFile, string strSymDecryptFile)` passes `str` straight into `cryptoAgent.DecryptMsgCMSEnvelope` along with `strCSPName`. It decodes the result from Base64 to get the symmetric key bytes. So `str` holds the sealed CMS envelope, and I'll rename it `sealmessage` to match that role. The name changes only in the signature and at that one use. Callers pass it by position, probably, so they need no edits, but any call that uses a named argument `str:` still needs a look. The same kind of rename is happening in the FileIo and Interface code, such as `b` becoming `deleteIfExists` and `itemdate` becoming `record`, so this fits the same effort.

Further down, two loops declare `byte[] btBuffer = new byte[2048]`. Each then tests how much of `source` is left against 2048 and reads and writes 2048 bytes. I'll tie the test, the read count and the write count to `btBuffer.Length`. Then resizing the buffer stays correct from a single spot, without keeping four literals per loop in step. I could pull out a named constant instead, but the buffer's own length already holds the number and needs nothing new. I'm keeping the comparisons as they are: the first loop uses `>` and the second uses `>=`. Any difference between them is outside this clean-up. A test should run both loops on inputs smaller than, exactly equal to, and larger than the buffer size, and confirm the output files are byte-for-byte the same as before.